The status slide drawing code converts the status position values to float inline, right where it computes the on-screen translation. These conversions appear to be redundant and make the positioning arithmetic harder to read. The code should express the same X and Y placement math without the extra casts, and the sprites must land exactly where they do today.

When drawing each texSlide entry, the code builds vTranslate by scaling statusPosx, and the Y-flipped value CS_SCREEN_HEIGHT - statusPosy - 32, by the ratio of the preferred back buffer size to CS_SCREEN_WIDTH or CS_SCREEN_HEIGHT. vScale is computed from the same ratios with no cast, which suggests that ratio already comes out as a float. If so, the explicit (float) on statusPosx and statusPosy is noise, because the multiplication promotes them anyway. I am only dropping those two casts. I am leaving the scale expressions, the 32-unit offset and the Draw call alone.

The edge case to watch is types. If statusPosx and statusPosy are ints and CS_SCREEN_WIDTH or CS_SCREEN_HEIGHT are also integral, removing the casts would turn this into integer math. That would not truncate the ratio, which is divided inside its own parentheses whether or not the casts are there. So I still need to check the declarations of those fields and constants before relying on promotion. A quick check should confirm the sprite position at a non-native back buffer size, for example the Y 685 case described in the comment. It should come out the same with and without the casts.